Treasury internal transfers and treasury entry cancellations do not go through the same write path as the other Commerce operations. The caller's scope is not used to open the write, the cancellation token is not passed on, and the shared fault probe before commit never fires. Both writes should open their unit for the caller's scope, honour cancellation, and commit all or nothing in the usual way.

Today AddInternalTransferAsync and CancelTreasuryEntryAsync call store.WriteAsync on the Store argument, with a lambda and no token. The shared Commerce helper works differently. InTransactionAsync begins the unit from the configured store with the caller's Scope, runs the work, hits the "before-commit" fault probe, and commits. Other methods such as CancelCustomerAsync and ResolveStockRegularizationAsync are moving to it too. So the treasury writes are the odd ones out. They probably open a unit without the tenant and site the PgUnit queries filter on (@t, @s). They also cannot be cancelled, and fault-injection tests cannot break them just before commit. I will route both through InTransactionAsync(scope, work, ct) and keep the bodies as they are. That includes the lock taken before reading the group, so a cancellation still lands whole. The Store parameter stays in the signatures for callers, but it is no longer used for the write. The transfer request type also becomes AddInternalTransfer, so callers and the core method need that name.

Tests should pin down a few things. With the fault armed at "before-commit", a transfer leaves no treasury entries, and a cancellation leaves the group uncancelled. A cancelled token stops the write. The returned group id is the request id for a transfer, and the group id (or the entry's own id) for a cancellation.